The address picker in TextViewSetting does not work as a picker today. It opens with nothing checked, even when the connection config it is given already holds addresses. Pressing the confirm button empties the config's connections, so subscribers get back nothing. The picker should open with the config's existing addresses already checked, where the groups offer them. Confirming should hand back the chosen addresses in the config and keep the first connection's settings, such as its GenName. Without this, every edit throws away the user's previous selection.

Today btn_Conf_Click clears this.Config.Axiss before firing InnerButtonClicked, and the comment there says subscribers see Axiss already emptied. The constructor builds the group dictionary from AdressXmlNodeWithGroup but never reads the config. When lv_AddressSelector is filled per group, each ListViewItem gets its Tag set to the element name and is never checked. So the picker starts blank and returns nothing. The selectedNames list that tracks picks exists already. It just isn't seeded from the config or turned back into config items.

In the constructor I'll seed selectedNames from the NodeNames across all Axiss items. Names are de-duplicated and filtered to those some group element actually has, so stale entries don't ride along. When rendering a group, each item's Checked comes from selectedNames. On confirm I take the first connection, or a new ConnectionInfo if there is none, so GenName and the other settings survive. Its Items are rebuilt from selectedNames by looking up the XmlElement in any group, and each AddressItem is built from the translated addressName, the node name and ConfigItem.FromXmlElement. Reusing the first connection's object is simpler than merging across several connections. The collapse to one connection is intended, and the comment will say so. If nothing is chosen, Axiss stays empty, so an empty connection never gets added.

The test builds two groups with one element each, plus a config holding only "_2". It should check that lv_Info starts with "_2". Switching to group 2 must show that item already checked. Checking "_1" in group 1 and clicking confirm must leave exactly one axis, with GenName G1 kept, order "_2" then "_1", and the new item's address parsed as 1. This relies on the check handler appending to selectedNames, which still needs a look.